A HomeWorks processor that has no name configured sends a bare login prompt, with nothing after the prompt text. When that happens the driver never gets to the login step. The link with credentials should still go live, the same way it does for a named processor like "QSE". Unnamed processors are used in the field, so this needs to work.

In the Lutron device code, each incoming item first has every leading prompt stripped off. The loop keeps picking the first entry in prompts that item.StartsWith matches, removes it, trims, and repeats. If the item ends up empty, it is treated as having nothing left to handle. A bare login prompt from an unnamed processor is exactly a prompt string with nothing after it. So it gets stripped down to nothing, and the login prompt probably never reaches the code that sends the credentials. My fix is to strip a prompt only when the item is strictly longer than it, which leaves a bare prompt intact. I'd rather do that than special-case login prompts in the branch that handles empty items. Prefixed lines such as "GNET> ..." are still stripped exactly as before.

In the test, the Processor helper gets an optional name that defaults to "QSE", so the existing callers don't change. LinkWithLoginGoesLive becomes a theory that runs with both "QSE" and an empty name. It should still reach isConnected and the "GNET>" prompt in both cases.